The catalog tests prove that price lists and modifier groups are stored and returned correctly, but not that the till charges those prices. A price-list price, paid modifier options or a happy-hour discount could look right on screen while checkout totals the regular price. Timed price rules have no test at all. The tests should follow a price from catalog setup through a bakkal checkout and read the stored sale back, so a sale's grand total is known to match what the catalog promised. That protects real money at the counter.

The catalog tests in this class stop at the catalog boundary. The price-list test reads prices and the by-barcode lookup with `priceListId` and sees 25. The modifier test attaches a group to a product and counts its options. Neither one sells anything. Pricing logic often lives in two places, the lookup the till shows and the sale engine that totals lines, so each scenario should end in a real checkout and a read of the stored sale.

For the price list, I open a till through `SellingRetailTests.OpenTillAsync(app)` and post to `/api/v1/sales/bakkal/checkout`. The line comes from `SellingRetailTests.Line(byCode, 1)`, which builds it from the item JSON the by-barcode lookup just returned, and the request also carries `priceListId`. The cash payment is 25. I then GET `/api/v1/sales/{saleId}` and assert that `grandTotal` is 25. I reuse the retail selling helpers on purpose, because hand-written line payloads drift from what the real till sends. I still need to check that those helpers are reachable from this class and take these arguments.

The modifier case can't use the helper, since the line must carry `modifierOptionIds`. I build the line by hand: product id, the unit id from the by-barcode lookup, `Tax`, a unit price of 60, quantity 2, and every option id from the created group. The payment and expected grand total are 170. That holds only if the sale engine adds the option prices for each unit, not once per line, and applies them on top of the stored unit price. The test pins that down. I keep the later availability assertions after the sale so marking the product unavailable can't affect checkout.

Timed price rules need a test of their own, `Job19_timed_price_rule_is_read_and_charged_at_the_till`. I create a product "Çay" at 20 and a rule with `daysMask` 127 and 25% off. I set the window to run from `(minute + 1380) % 1440` to `(minute + 60) % 1440`, with the current minute taken in Europe/Istanbul time. That is an hour either side of now, so the test works at any time of day. Near midnight the start minute is larger than the end minute. The rule evaluator has to treat that as a window that wraps past midnight, and I should check that it does. Using Istanbul time assumes the server judges rules in that zone, and that zone lookup must resolve on the test host. Both need a quick check against the rule service.

The by-barcode result should show `price` 15 and `regularPrice` 20, so the till can show both. If the lookup does not return `regularPrice` yet, the catalog read model has to change as well. Selling two units through the helper should store a grand total of 30. That proves the discount reaches checkout and is not only shown on screen. If checkout re-prices lines on the server, that path must apply the same rule.

Each checkout uses a fresh `requestId` so retries are not deduplicated across tests, and each product has its own barcode so tests sharing the `PellenexApp` fixture can't collide. Each test should fix one thing: the total stored on the sale, not the amount posted by the client, matches the catalog price for that context.